Opening the recipe parameters view crashes with a null reference when the recipe template, its settings, or its sub-tab settings are missing. In that case the view should open on the input parameters tab, as it already does for an unknown or missing default sub-tab name.

In RecipeParameterViewModel, the code that picks the default sub-tab reads _recipeTemplate.TemplateSettings.SubTabSettings and calls GetDefaultSubTabName with the Parameters tab key. It then switches on the name it gets back. The comment already says an unknown or missing name falls back to the input tab. But if _recipeTemplate, TemplateSettings or SubTabSettings is null, the code throws before it ever reaches that fallback. This probably happens when a recipe has no template, or the template has no stored settings.

The smallest fix is to use null-conditional access along the chain. A null anywhere then gives a null defaultSubTabName, and the switch's existing fallback maps that to index 0. I prefer this to an early guard with its own return, because the default mapping stays in one place. I still need to check that the switch's default branch handles null and not only unrecognised strings. Tests should cover a null template, null TemplateSettings and null SubTabSettings, each resolving to the input tab, with valid names still mapping as before.